The security profile form checks the return codes of SECURITY_Get_Profile and the profile create/update calls against the CimeraCallBackStatus Information and Warning levels. These should be the shared return-code constants that other forms are moving to. The behaviour must not change: show the error for anything above OK, continue on a warning, and abort on anything worse.

Today the profile form compares lnReturnCode, a Long, with CimeraCallBackStatus.Information to decide whether to open Form_ErrorDisplay, and with CimeraCallBackStatus.Warning to decide whether to stop. On load it returns Nothing, and on save it exits the sub so the user can correct the input. Other forms, such as the security profiles list, now test RC_OK and RC_WARNING for the same two decisions. This form should do the same, so all of them read one set of codes.

The risk is the first threshold. "Above Information" becomes "above RC_OK". If Information and RC_OK are not the same numeric level, the set of codes that shows the error dialog moves. I still need to check the RC_ constant values against CimeraCallBackStatus before calling this a rename. It also needs a check that the SECURITY_* calls really return values on the RC_ scale. Both the load path and the save path change, and the comment must say RC_WARNING. A test should pin three cases: an OK code shows nothing, a warning shows the dialog and continues, and an error shows the dialog and aborts.